In the GRIB2 reading code, the variable that holds the peeked number of the next section has an opaque name, intWk1. It appears in two places where the reader decides whether a message continues with section 3 or section 4. The name does not say what the value is, so the section-repeat logic is hard to follow. The variable should be named for what it holds, with no change in behaviour.

In two loops in this file, when the end marker is not found, the code reads one byte with GribNumbers.int1 from clsGrib2Control.raf and treats it as the next section's number. It then seeks back 5 bytes so the next read starts at that section's length field. If the value is 3, flagNextSec0 is cleared and flagNextSec2 is set. If it is 4, both flags are cleared. The value sits in a long named intWk1, which only tells you it is some scratch integer. The comments have to explain what it means. I will rename it to nextSection in both places, because that matches the flagNextSec0 and flagNextSec2 flags it drives.

This is a rename only. The read, the seek back by 5, the comparisons with 3 and 4, and the flag assignments all stay the same. The other reader file is getting the same kind of cleanup: wFlag1 and wFlag2 become wNextSec0 and wNextSec2, and times becomes wSelectOut. So the naming stays consistent across readers. The variable is local to each block, so no other code refers to it. No new test is needed. Existing parses of multi-grid messages, where section 3 or 4 repeats, should give the same results as before.